The code that builds the dual-interface call stub is hard to read because of a variable named `paramLength2`. It holds the number of real arguments, which is the delegate parameter count minus one when the last parameter is a return-value pointer. Nothing in the name says that, so a reader has to trace the decrement to see what it means. The same kind of vague name appears in the Open statement code, where a generic `flag` and a reused `access` name are used for the lock clause. I want these names to state their purpose, with no change in behaviour or in the generated IL.

In the stub generator, `paramLength` is the length of `realParameterTypes`. `paramLength2` starts equal to it and is decremented when `lastParamIsReturnValue` is set. After that it is used as the size of the object array of argument values and of the int32 VARTYPE array, and as the loop bound that fills them, the object array from IL argument i + 1 and the VARTYPE array from `paramVarTypes[i]`. Later, `paramLength2 != paramLength` decides whether a return pointer is passed. When it is, the same value indexes `realParameterTypes` and `paramVarTypes` to box the return value and load its VARTYPE. So the variable is really the argument count without the return slot. It is also exactly the index of the return parameter.

I plan to rename it `argumentCount` and change nothing else. The arithmetic stays as it is. I considered a separate return-index variable, but both uses hold the same value, so one well-named variable is enough. The inequality test is clear once the name says "count of arguments". A boolean would duplicate `lastParamIsReturnValue`. I'd also rather not touch the structure here, because the trace code runs only when `TryLog` invokes the delegate and the IL is fragile. `g.LoadArgument(paramLength)` keeps using `paramLength`, because IL argument 0 is the instance.

The Open statement node needs the same kind of cleanup. `flag` marks whether a clause was found, so it becomes `found`. The second loop reuses the name `access` for what is really the lock clause, so that becomes `lockClause`. The push order of access, lock, then length stays the same, with -1 for any missing clause. Each rename has to cover every use, including the resets between loops. Otherwise the code either fails to compile or, worse, ends up testing a stale variable.

Since this is a pure rename, the tests should confirm that output does not change. Stubs for methods with and without a trailing return pointer should still produce arrays of the same lengths and the same return-value handling when logging is enabled. An Open statement with any mix of Access, Lock and Len clauses should still push the same values in the same order. Any other renamed files probably need the same check.